In `TweenEnemy.IsSinglePlayer`, the object found under "UI Root" sits in a variable named `z`, which says nothing about what it holds. Readers have to trace back to learn that it is the UI root. The local should have a descriptive name. Behaviour must stay exactly the same.

`IsSinglePlayer` calls `GameObject.Find("UI Root")` and stores the result in a local named `z`. It then asks that object for each of the `AI1` through `AI5` components. If all five come back null it returns false. The single-letter name hides the fact that this is the UI root object, and that makes the five `GetComponent` calls harder to scan. Renaming it to `root` matches the string passed to `Find` and reads naturally at each call site.

The rename touches only the declaration and the five lookups inside this method. The null check and the return paths stay as they are. I'm keeping the scope that narrow on purpose. I'm not caching the lookup or guarding against `Find` returning null, because that would change behaviour, and this is meant to be purely cosmetic. The variable is local, so nothing outside the method can depend on its name. The only check needed is that the project still compiles; a test would just confirm the true/false result is unchanged.